Several error paths in this billing form code report a result with bare numeric codes: 1 when a control cannot be found, and 0 when a required component such as ReconcileRunConfig, ReconcileRun, AccountGroup or SubGroup is null. Callers and logs cannot tell from these codes what went wrong, and 0 reads like "no error". These results should carry the project's named applet result codes for "control not found" and "null component", as the neighbouring Welririx.Billing forms are moving to. The messages and severities should stay as they are.

Right now AssignValueToControl (both overloads) and GetFormControlValue build a `Result` with code 1 when the control lookup fails. SetReconcileRunTaskCondition, SetReconcileRunTaskServerDetail, ValidateCycleGroup and ValidateSubGroup build one with code 0 when their component is null. Every one of these is `ResultSeverity.Error` with a readable message, but the numbers themselves mean nothing. The same literal is also reused for unrelated failures, so any caller branching on the code cannot tell one from another.

I'll swap each literal for a named member: `NOTFOUNDControl` for the missing-control cases and `NULLComponent` for the null-component cases. The messages, severities and the `res +=` accumulation stay as they are. I'm using the enum members directly, not casting to long. Other forms are doing the same: they drop the `(long)` cast and pass `ResultCodesApplet.NULLComponent` straight to `Result`, so that constructor probably takes the enum. In this file I'm writing the type as `AppletResultCodes`, while the other forms use `ResultCodesApplet`. I still need to check that the name resolves to the intended type here, either an alias or a separate type, and not a near-duplicate enum.

The numeric values will change: 0 and 1 become whatever those enum members hold. Any code that compares result codes against 0 or 1, or maps them to messages, still needs a look. The 0 is the riskier one, because something may treat it as a non-error. A test should drive each path: a missing control ID, and a null ReconcileRunConfig, ReconcileRun, AccountGroup or SubGroup. It should assert that the result is not successful, that it has error severity, and that it carries the expected named code, so the old literals can't come back.